Several scene and conversation scripts across the game share vague or duplicate names (numbered "1"/"3" convos, several "TauntWayneScene"s), which makes them hard to tell apart and can clash once the classes are merged. The Bow-Jooin market scene needs a clear, distinct name too.

In this file the throne is defined with a normalized spawn point, and a comment says the market scene sets the same x and y again with the Center layer's depth. StartScript's else branch starts MarketIntroScene through Script.StartScene. "Intro" is vague, and other files have a parallel pass renaming scenes to say what actually happens, such as MeetAgridgeTalkScene, TrickDianeBreakroomScene and TauntWayneWandaScene. That pass also turns TheJumbomart into a partial class, so names may clash. I'm choosing MarketArrivalScene because the scene plays when the player arrives at the market and meets Bow-Jooin. "Intro" is probably too generic to stay unique.

I'm doing a plain rename with no change in behavior. The method body, the throne's spawn point and the branch logic all stay as they are. The method definition and the StartScene call have to move together, and the spawn-point comment has to follow, or it will point at a scene that no longer exists. Other callers of MarketIntroScene elsewhere in the project still need a search. For testing, the else branch should still start the same scene, and the build should succeed with no unresolved references.